In the Wait UI window, the stored timeout coroutine is a field called `enumerator`, and the local iterator is literally named `IEnumerator`. Both names describe the type, not the job, and the iterator's name shadows `System.Collections.IEnumerator`, which is confusing to read. Rename them to say what they do. Behaviour must stay exactly the same.

`SetWait` starts a coroutine through `Client.Tools.StartCoroutine` only when `timeout > 0`. That coroutine waits `timeout` seconds via `WaitForSeconds`. The handle goes into a field, and both `Disable` and `Dispose` stop it if it is non-null and then clear it. The handle is a `Coroutine`, yet the field is called `enumerator`, and the local function is named `IEnumerator` while returning `IEnumerator`. A reader has to look twice to tell the method name from the type name. I'll rename the field to `waitCoroutine` and the local function to `WaitTimeout`. Then the names match what the values are and what they are for.

This is a pure rename inside one class. The field is private, and the local function can't be seen from outside, so no callers elsewhere should need edits. It's still worth a quick project-wide search for the old name. I'm doing similar renames in the event args factory and the list view item creation, so this fits a broader naming cleanup. I'm not touching the timeout logic or the null-check-then-stop pattern. A test would only need to confirm that a positive timeout still starts a coroutine and that `Disable`/`Dispose` still stop and clear it.